In the OMR page designer, an "edit-request" event sent from the layers panel for an object currently does nothing, so users cannot open an object's table designer from its layer entry. Such a request should open the table designer for that object.

The message handler in UserControlOMRPageDesigner reads an event name and an objectId. 'create' is handled without an objectId. For the other events it returns early when the objectId is blank. An 'edit-request' with an objectId then simply returns, and anything else is treated as a selection. So the layers panel can ask to edit an object and nothing happens. The doc comment even says 'edit-request' is ignored. I'll call a helper, RequestTableDesignerEditFromLayers(objectId), inside the existing 'edit-request' branch, keep the Return so the request is not also treated as a selection, and update the summary to match.

The blank-objectId guard already runs before this branch, so the helper always gets a non-empty id. It probably still has to cope with an id that matches no table, or one that points at a non-table object, and do nothing in that case. Only JsonException is caught, so any failure in the helper propagates. A test should check three things: an edit-request with a valid table id opens the designer, it does not change the selection, and an unknown id leaves the state unchanged.